When a saved preset is loaded, plugin parameters from the preset are sometimes not applied. This seems to happen when a plugin finishes loading quickly, before the visibility settings step completes. A failed load, or a preset with no usable VST2/VST3 entries, should also leave nothing stuck in a "still applying" state. Preset loading should apply parameters reliably every time. The same fix is needed in both tool view models.

Right now `_isApplyingPresetParameters` is set to true only inside the callback that runs after the XML visibility settings load. That callback runs after `EndPresetRestoration` and after `IsLoadingPreset` is cleared. It is probably scheduled, so it runs later. But `LoadPresetsIntoSlotsDirectly` has already started loading plugins before that point. Any plugin that checks the flag early sees false and skips its preset parameters. The fix is to raise the flag just before `LoadPresetsIntoSlotsDirectly` is called, so it is true for the whole load. Raising it inside `LoadPresetsIntoSlotsDirectly` is the other option, but keeping it next to the Step 2 call makes the ordering clear in the method that runs the sequence.

Setting the flag earlier opens two ways for it to get stuck at true. The first is the catch block. It already clears `IsLoadingPreset`, so it must clear this flag as well. The second is the "No valid VST2/VST3 presets found to load" branches in `LoadPresetsIntoSlotsDirectly`: no plugin loads there, so nothing downstream would clear the flag. I still need to check where the flag is normally reset once every plugin has applied its parameters. Both tool view models have the same structure and need the same edits. Tests should check three things: parameters are applied even when a plugin loads before the visibility callback runs; the flag is false after an exception; and it is false after a preset with no valid VST2 or VST3 entries.